The column alignment setup in frm_FTE_DettaglioFA no longer works with the grid control's API. Every grid that this form configures sets per-column alignment with ColAlignment calls, which take a column index and a DataGridViewContentAlignment value. These calls do not match how the grid exposes alignment, so the form cannot be built or set up as it stands. I want the form to configure its grids again, with every column keeping exactly the alignment it has today. The sibling forms that use the same grid need the same fix so the project builds as a whole.

Each grid in frm_FTE_DettaglioFA is configured inside a With block. The first block sets column widths through assignments such as ColWidth(10) = 180 and hides column 11 with ColHidden(11) = True. It then calls ColAlignment as a plain statement for each column, passing the index and the alignment. The column lists are 0 to 10 for the eleven-column grids and 0 to 4 for the five-column grids. The alignments are a mix of MiddleLeft, MiddleCenter and MiddleRight.

The problem is the form of those calls. A two-argument call used as a statement only compiles against a method. ColAlignment is probably a property whose setter takes the column index, so it cannot be called that way. The grid type probably exposes the setter as a callable accessor named set_ColAlignment, which takes the same index and value. I still need to check the grid class to confirm that signature and that the argument order is index first, value second.

The ColWidth lines suggest another approach: rewrite each call as an assignment, such as ColAlignment(0) = MiddleLeft. That only works if VB sees ColAlignment as a readable and writable indexed property. The fact that the existing code calls it with two arguments suggests it does not. The explicit setter call keeps each line one-for-one with what is there now, with the same index and the same value. That makes the mechanical replacement easy to review: the only thing that differs is the member name. I would rather not also change the calling style in the same pass.

This form has five blocks to update: three eleven-column grids and two five-column grids. Nothing else in them moves. Widths, the hidden column 11, SelectionMode, AllowUserToOrderColumns and EditMode all keep their current lines. Column 11 in the first grid never had an alignment set, and it stays that way. I must not invent one while editing nearby lines. The same calls appear in frm_FTE_DettaglioFV on ObjGrid, in two places in frm_FTE_ServiziTelematici, and in frm_FTE_Import_FTELE_XML. Those need the same treatment or the project still will not build. ServiziTelematici skips some indices on purpose, such as 10 in one grid and 8 to 13 and 15 in the other, and those gaps must survive. A project-wide search for ColAlignment( is the way to make sure no call site is missed.

Two smaller points need care. One is a comment in ServiziTelematici about hides that have to follow a loop unhiding columns 0 to 10. It only concerns ordering, and changing the alignment calls does not affect that ordering. The other is the Import form, which sets a "d" format on column 3 right before its alignments. That line stays as it is.

For verification, the first check is that the solution compiles with no remaining plain two-argument ColAlignment calls. After that, a test or manual check should open each affected form and read each column's DefaultCellStyle.Alignment, assuming that is where the setter writes, which needs a look. The result should match the table currently in the source: for example, column 4 right-aligned and column 2 centered in the eleven-column grids, and columns 2 and 3 right-aligned in the five-column grids. Columns that are deliberately left unset should keep the grid's default alignment.